The gift pack panel (GiftType10) shows its countdown by casting the config's LeftTime to float before formatting it. This happens both at setup and on each refresh. The cast can lose precision or choose a different formatting path than the value's own type would, so the countdown text may be off from the pack's real remaining time. Both places should format LeftTime as it is. The item-slot loop should also use clearer local names.

Right now the countdown caption is built in two places. The first is the setup path, in the else branch when the pack has a limit. The second is the refresh that only runs when `_config.limit_ts != 0`. Both call `GLobal.TimeFormat((float)config.LeftTime)`. The explicit cast forces the float form of the call whatever type LeftTime has. If LeftTime is an integer or double, and `TimeFormat` probably has a matching overload, the cast throws that away. Large second counts can also lose precision as float. I'll drop the cast in both places so the compiler picks the overload that fits LeftTime. Both sites have to change together, or setup and refresh could format the same value differently. I still need to check that an overload accepting LeftTime's actual type exists and behaves like the float one for ordinary values. If only a float overload exists and LeftTime is an integer type, removing the cast still compiles through an implicit conversion, and nothing changes. The no-limit caption path stays as it is.

While I'm in the item-slot loop, the locals `obj`, `text1` and `text2` say nothing about their role. I'll rename them to `itemGo`, `nameText` and `countText`. "NubText" is the count label handed to `showItem.SetUI`, and "Text" takes the item name. This is purely cosmetic, and the lookups and listener setup are unchanged.

A test should pin down that a limited pack with a known LeftTime shows the same countdown string right after setup and after a refresh tick. It should also check a large remaining time to confirm the displayed seconds are exact.